The vertical label windows decide whether a packaging name starts at 46 or 57 from the literal variety ids 18, 20 and 6. Those ids are copied in several places and nothing says which varieties they mean. They should refer to the named varieties, so the list is readable and cannot drift between windows.

This window sets margem in one inline expression. When cbEmbalagem.SelectedItem is an Embalagem whose Variedade.VariedadeId is in a fresh list of 18, 20 and 6, the packaging text starts at 46. Otherwise, including when the selected item is not an Embalagem, it starts at 57. The same bare list appears in the other vertical windows, and the VariedadeCg enum's doc comment even points at that duplication. The numbers carry no meaning on their own, and a new variety could end up added in one window but missed in another.

I'll replace each literal with a cast of the enum members HAPPYVeggie, EasyIn and Baby, and leave the ternary and the 46/57 values alone. I'd rather not move the list into a shared helper here, because the other windows build it in their own styles and a like-for-like swap keeps behaviour the same. This depends on those members' values matching 18, 20 and 6, which I still need to confirm in the enum. The part of the enum's comment that mentions the literals goes away too. A test should check that each of the three ids gives 46, that another id gives 57, and that a non-Embalagem selection gives 57.